In the event message parsing code, several factory methods build a result into a local variable and then immediately return that variable on the next line. This happens in the header dispatch switch and in the methods that build unknown, invalid and typed header/payload messages. The extra locals add noise and trigger the analyzer's "return expression directly" style suggestion. Please tidy these methods so each returns its result directly. Parsing behaviour, exceptions and the resulting message objects must stay exactly the same. Other files are being cleaned up in the same way.

Right now the dispatch method assigns the header switch expression to an IDeviceEvent local called deviceEvent and then returns it. CreateUnknown, CreateInvalid and the generic typed-message builder follow the same pattern. Each builds a HeaderPayloadMessage in an object initializer, stores it in a local named message, and returns that local after a blank line. None of these locals is read, logged or changed in between, so they are pure ceremony. That is the style issue I want gone, and the same cleanup probably applies in the other files that change alongside this one.

The simplest fix is to return each expression directly. One point needs care: the switch expression's type. It used to be fixed by the IDeviceEvent declaration. Returned directly, its arms have to convert to the method's return type. The arms yield different HeaderPayloadMessage<T> instantiations plus the results of CreateUnknown. I expect the method's declared return type is IDeviceEvent, which would give the switch the same target type as before, but I still need to confirm that. I also need to check that it compiles with the language version in use. Another option is a `var` local, but that keeps the noise and could make the switch lose its target type, so direct return is the better choice.

Nothing else should change. The null-coalescing throws still raise ArgumentException for missing Created, EventId, Header or Payload fields. A null EventId still becomes an empty string, which Guid.Parse rejects with a FormatException. Exceptions inside the switch are still caught by the surrounding catch, because the return sits inside the same try block. The generic builder still throws InvalidOperationException on a null payload before it builds anything, and it still falls back to new T() when instance is null.

Since this is behaviour-preserving, the existing tests should keep passing unchanged. If coverage is thin, I'd pin down a few cases. A known header should give the typed payload, an unlisted header should give UnknownPayload with the raw text, and a malformed payload should give InvalidPayload carrying the exception.